DebugDisplay writes the visible-space glyph as a raw character literal, even though a named constant for that glyph already exists in the same class. Other files hardcode escape and separator characters as well. The space marker should be defined in one place, so that VisibleSpacing and DebugDisplay always show the same glyph and a future change to it cannot leave them out of step.

The class already defines VisibleSpace as U+2423 OPEN BOX. Its doc comment says it is used by VisibleSpacing and admits that DebugDisplay writes the same character inline. In DebugDisplay, the SPACE case appends the literal '\u2423' with a repeated comment. If someone changes the constant, only VisibleSpacing follows, and the two displays quietly diverge. The fix is to have the SPACE case append VisibleSpace and to update the summary so it says both methods use it. I could also add a private constant for the tab arrow (U+2192) in the same way. I leave that alone because its comment describes no shared use, and it is probably used only here.

Output stays byte-for-byte identical, since the constant has the same value. A test should pin DebugDisplay and VisibleSpacing to the same glyph for a space, so any later change to the constant shows up in both.